The built-in ASMS compound list that seeds a new database has several wrong entries. Some molecular formulas disagree with their listed monoisotopic masses (Azaconazole, Butocarboxim sulfoxide, Cloquintocet-mexyl, Disulfoton-sulfone, Oxaziclomefone). Fluridon's CAS number is truncated. Forchlorfuron's formula is split across fields, which pushes its mass into the CAS column. Ethion's precursor sits about 100 below the compound's own mass, and one Azamethiphos transition has a product heavier than its precursor. Every seeded compound should carry a consistent formula, mass and CAS, and every MRM transition should be physically plausible. Users build real methods from this data.

The seeding code builds each compound with CreateASMSCompound, passing a name, groups, formula, mass string, CAS and supplier. It then calls CreateASMSIonDetails with two transitions. Each transition has a precursor, a product, a cone voltage and a collision energy, followed by a retention time. All of it is literal data, so the faults are in the values themselves, not in the logic. I am correcting the specific rows rather than adding validation to the creation methods. The inputs are fixed constants, so a check at run time would only move the errors somewhere else.

Checking the formulas against the masses, five are off. Azaconazole is listed as N2 but its mass of 299.0228 needs N3. Butocarboxim sulfoxide is given the parent's O2 formula while its mass of 206.0725 is 16 higher, so it needs O3. Cloquintocet-mexyl's H13 should be H22 to reach 335.1288. Disulfoton-sulfone is written with a single O, but the sulfone needs O4 to give 306.0183, in line with the O3 sulfoxide next to it. Oxaziclomefone shows Cl6 where Cl2 fits 375.0793. Fluridon's CAS "59756-60" is missing its check digit and becomes "59756-60-4".

Forchlorfuron is the worst case. The formula is passed as two strings, "C12" and "H10ClN3O". The mass therefore lands one slot late, and the CAS is lost. The formula becomes "C12", the mass field gets "H10ClN3O", and the CAS field gets "247.0512". I need to look at how the non-numeric mass is currently stored or parsed, because it may be surprising. The fix joins the formula into "C12H10ClN3O", moves the mass into its proper slot and puts the real CAS, 68157-60-8, in the CAS slot. "Sigma C2791" stays as the supplier.

For the transitions, Ethion's mass is 383.9876 but both precursors are 284.9. That is a dropped digit, so both become 384.9 and the products and energies stay as they are. Azamethiphos currently runs 325→111.9 and then 138.9→299.1. A comment justifies this by saying the two precursors of a pair need not match. That is wrong: the second transition's product is heavier than its precursor, which cannot happen in fragmentation. The intended second transition is 325→138.9 with the existing cone voltage and collision energy. I am also dropping the comment, because it records the mistake as if it were intended.

Edge cases for the plausibility rule: many compounds use adduct precursors well above their mass. Butocarboxim uses 213 against 190, and Ethiprole uses 414.1 against 395.98. So the rule cannot require the precursor to be near [M+H]+. It can only require the precursor to be no lighter than the neutral mass minus a small tolerance. A tolerance of 1.5 catches Ethion's 100-unit gap and still allows rounded values like 191.9 for Clopyralid.

The test that builds the ASMS database should pin this down. One query should count MRM transitions, of ion type 2, that have a product at or above the parent, or a parent below the compound mass minus 1.5. That count should be zero. Another query should read back Forchlorfuron's formula, mass and CAS exactly. The existing table-count totals should stay the same, because no rows are added or removed. The creation calls' return values can also be asserted true in the same tests.